Across the view-model sources, including the radar form, the using blocks repeat the same namespace directives, such as Assets.Model.Gameplay and Assets.ViewModel.Common.Contextes.Core. Each namespace should be imported once, so the headers are readable and the duplicate-directive compiler warnings go away.

In this radar file, each import group appears as a Base namespace followed by two identical copies of its non-Base counterpart. Assets.Model.Gameplay, Assets.Model.Gameplay.Locations.Notes, Assets.ViewModel.Common.Contextes.Core and Assets.ViewModel.Forms.CommandCenter.Locations each appear twice. C# accepts repeated using directives but warns about each one, and the noise hides the real structure of the header. The same Base, non-Base, non-Base pattern shows up in many view-model files, including some inside namespace blocks and some with doubled Units, Commands or SceneObjects imports. So I treat this as a sweep across files rather than a one-off fix.

In each case I keep exactly one copy and leave the ordering otherwise intact. I don't reorder or prune unused imports, because that would widen the change beyond deduplication. Removing an exact duplicate cannot change how names resolve, so behaviour stays the same. There is nothing to unit-test. The check is that the project still compiles and the duplicate-using warnings for these files no longer appear.